Project files that omit optional sub-sections, such as a compressor's interstage connection, a refrigerant circuit's pressure-ratio relief, or an economizer's flash-tank or heat-exchanger settings, load with those sections missing. Code that reads them then has to cope with absent objects, and an unset pressure-ratio relief type ends up as an empty string rather than a meaningful value. Loaded or newly created definitions should always carry usable default sub-settings, and an unconfigured relief should read as "NotUsed".

Right now ProjectPlantCompressorDefinition.InterstageConnection, ProjectRefrigerantCircuitDefinition.PressureRatioRelief, and ProjectEconomizerDefinition.FlashTank and HeatExchanger are nullable and have no initializer. So a freshly constructed definition, or one deserialized from JSON without those keys, holds null. Neighbouring properties like InjectionResponse and Economizers are already initialized with new() or [], so these nullable ones are out of step with the rest. Separately, ProjectPressureRatioReliefDefinition.Type defaults to string.Empty, which names no real mode, while CommandMode already has a concrete default. I'll give each of these properties a new() initializer and set Type's default to "NotUsed". I'll keep the types nullable so that an explicit JSON null still deserializes and existing null checks still compile. The cheaper option is to leave them null and add null-coalescing wherever they're read, but that spreads defaults around the codebase. Giving an economizer both FlashTank and HeatExchanger objects is fine as long as consumers choose between them by the economizer's type. Whether they actually do still needs checking.

Edge cases: an explicit null in JSON will probably still override the initializer. And serializing now writes these sections out even for projects that never set them, so saved files grow. Any code that treats "not null" as meaning "enabled" needs a look. Tests should check that a new instance, and one deserialized from JSON without those keys, has non-null sub-objects, and that PressureRatioRelief.Type equals "NotUsed".